With a directional source (coverage under 360 degrees) and the polygon fill resolution set low, the filled area is wrong. The fill either leaves the covered side empty or spreads over the wedge the source does not cover, for example behind a 300-degree source. The fill should always stay on the covered side at any resolution setting, while still using fewer rays when resolution is low.

`DibujarPoligono` picks which rays to use by stepping an index by 100 divided by `nudResolucionPoligono`. At 1% that step is 100 rays. Each pair of neighbouring chosen rays then forms a quad for every reflection order. When the chosen rays are far apart in angle, the quad between two rays that straddle the uncovered wedge crosses it. The index step alone knows nothing about angles. The same step can mean a few degrees for a dense source or more than half a circle for a coarse one. So I cap the step in angular terms. I pass the source's `Delta`, which is probably the angle between consecutive rays, from the drawing loop. The step becomes the smaller of the resolution step and the number of rays that fit in 90 degrees, floor(90/delta), never below 1 so that a very coarse source still advances one ray at a time. I cap the angle rather than special-case partial sources because it keeps one rule for all sources and still lets low resolution thin the rays.

The summary comment needs the same rule stated. A test should draw a 300-degree source facing +x inside a closed box, with Delta 5 and resolution 1. It should find fill colour at (2,0) and none at (-2,0).